The trigger classes name their private helper for building the stored element list setTriggerList. The name reads like a setter, yet the method only builds and returns a list for the store. It should be renamed to say what it does, consistently across the trigger types.

In ServiceTrigger, Insert passes setTriggerList() to TaskXmlStore.SaveTaskNode together with TriggerType.Service.ToString(). Update passes the same list to UpdateTaskNode with TriggerType.Service. The private method sets nothing on the object. It builds a List<Element> holding the service and display names. The "set" prefix suggests it mutates state. Readers also have to open it to learn that it is pure construction. I am renaming it to BuildElements, which matches its return type and its role as an argument to the store.

The Window and Performance triggers have the same private helper under the same name, so they get the same rename at the same time and the classes stay parallel. The store's own parameter and local names are being tidied in the same pass. Because the method is private, the rename reaches only its own class's Insert and Update. The body, the type string passed to the store and the element order stay the same. Nothing about behaviour changes, so the existing insert and update round-trips should pass unchanged. A test that saves a ServiceTrigger and reads it back as a ServiceTrigger still covers the path.